The formula-building helper on EquationToStringVisitor is being reworked so that it takes variable data under the parameter name varData instead of a plain variable list named variables. The solution-engine equation builder still passes variables: null, so it no longer compiles. It needs to build again and still produce the same formula strings for base and totalized equations.

Two places here call EquationToStringVisitor.CreateFormula. One builds a SolnEquation from a base equation using the variable maps from SetupVariableMapAndVariableNames. The other handles the totalized path, where it casts the visitor's VariableMap to Dictionary<int, string>. Both pass null for the variable argument as a named argument, variables: null. Since the helper's parameter is now varData, those named arguments break the build. I rename them to varData: null rather than switching to a bare positional null. A bare null hides what is being left out, and it could become ambiguous if CreateFormula has overloads. I also bring in Ixvoto.WWTG.Objects, probably because the variable-data type lives there. If nothing in this file ends up referencing it, I can drop it.

Behaviour should not change, because both call sites still pass null. That only holds if CreateFormula treats a null varData exactly as it treated a null variables list, so I need to check that in the helper. The totalized path already carries a hint that varData should eventually reach UpdateEquationVariableNames when iterators exist. That path is unused, so I leave it alone. A test should pin the formula text for a base equation with iterators and for a totalized equation, confirming both match what they were before.